Creating a PDF resource whose source file can't be stored (for example, a missing path) still leaves a new entry in the PDF list, one that has no Source. A failed create should leave the list untouched, so the package never holds an entry pointing at no data.

In the PDF create method, I build an XmlPdf with a fresh name and append it to m_rootElement.PdfInfo.PdfList right away. Only after that do I construct the ImpIPdf and call SetPdfData. If SetPdfData throws, the exception leaves the list holding an entry with no Source, and later reads or saves see a broken PDF. The fix is to call SetPdfData first and add newPdf to the list only once it succeeds. I prefer this to a try/catch that removes the entry again: the rollback would have to find the right entry, and the reordered version simply never leaves the list changed on failure. ImpIPdf is built around newPdf before it is listed, and I expect SetPdfData works only through that element, though I should check that it doesn't look the name up in the list. SetThumbnail and Modified still run after the add, so a thumbnail failure can still leave a listed entry behind. That case is outside this change.

The picture create path has the same pattern and needs the same reordering. CSV create also assigns the element before storing the data, so its assignment should move after SetCsvData too. Tests should check that calling SetPdfData, SetPicData and SetCsvData with a missing path throws FileNotFoundException. Ideally they also check that a failed create leaves the list the same size it was.